When I use the multi-line "link to task" wizard on a sales order to create a new task, and then straight away use the single-line "link to task" on another line, the task chooser doesn't show the task I just created. So I can't link the second line to that task without reopening things first. The chooser should offer the new task right away, so both lines can point to the same task.

In the wizard handler, TaskController.CreateTaskFromWizard(ref allLines) creates the task and links the selected lines to it. Nothing after that updates the cached task list that the task chooser probably reads from. So the BOY_38_ORDER_LINE_ADD menu opens BOY_TASK_CHOOSE with stale data, and the new task is missing. My fix is to call TaskController.RefreshCache() right after CreateTaskFromWizard, before the parent-form handling. Refreshing there, at the one place a task is made through the wizard, seems more targeted than reloading the cache every time the chooser opens. I still need to check whether other task-creation paths refresh the cache.

The test opens an order with two lines. It runs the multi-link menu, ticks only row 0, sets the task field, answers the prompt and confirms. Then it right-clicks the second line, opens the single link, sorts or selects via BOY_2 0 and clicks item 1. It checks that U_BOY_38_TASK_ID on the first line is non-empty and that both lines hold the same ID. That pins down that the newly created task is what the chooser offers.